Pressing the log button stops the Cyrerex client and then deletes the client's folders and the models folder before it tries to send the log. The log file, infrakitclient_output.txt, sits inside the shared folder, so it is already gone when the send runs. Support never gets the log. The log should be sent first, and the same cleanup and client restart should still happen afterwards.

LogButton_Pressed disposes CyrerexClient and then removes three folders: \hard disk\cyrerex\shared\, \hard disk\models\ (with its odd trailing space) and \hard disk\CYREREX\. Only after that does it check GNSSController.IsInternetConnected. In the connected branch it builds path2 for infrakitclient_output.txt under the shared folder, which it has just deleted. So the send is always working on a missing file. Reordering is the fix I want: keep Dispose first so the file is not locked, then try the send, then run the three deletes, then StartCyrerexClient. I am not skipping the cleanup or copying the file elsewhere first, because the wipe before restart is still wanted and moving it is the smallest change. I still need to check whether the send reads the file synchronously. If it starts background work, deleting right after could race with it.

The deletes sit after both the connected and NoInternetConnection branches. As long as neither branch returns early, cleanup and restart happen whatever the outcome. The parallel LogButton_Pressed in the other namespace has the same ordering bug and needs the same reorder, plus its summary comment updated. A test should check that the log file still exists when the send reads it, that the folders are gone afterwards, and that the client restarts with and without a connection.